Key handlers across the SecurityProxyGUI forms test raw numbers: 46 for Delete, 13 for Enter, 27 for Escape. Readers have to rely on comments or memorize key codes to understand them. The checks should name the keys they mean, and the shortcuts must behave exactly as they do now.

In this file, tb_KeyDown_wl and tb_KeyDown_bl compare e.KeyValue against 46 to trigger the delete prompts, cmdelete_wl_Click and cmdelete_bl_Click. The add-entry KeyPress handler compares e.KeyChar to (char)13, gated on btnAdd.Enabled. The numbers are correct, but the first handler needs a comment to explain 46 and the second has none. I am switching the KeyDown checks to e.KeyCode == Keys.Delete, which is the typed property for KeyDown. The KeyPress check becomes (char)Keys.Return, because KeyChar is a character, not a Keys value. Keys.Return is 13 and Keys.Delete is 46, so behaviour stays the same. Comparing KeyCode instead of KeyValue also ignores modifier bits, which is the same result here.

The same pattern appears in the other forms: Enter and Escape in the login dialog, Escape in the terms dialog, Enter in the user and member fields, and Delete in a list editor. I am updating them together so the code base reads consistently. A test should confirm that Delete still opens the confirmation and that Enter still adds only when the Add button is enabled.